Two MeasurementUnit lengths that Equals treats as the same, such as 1 mm and 1.0001 mm, can land in different hash buckets. A Hashtable keyed by one then fails to find the other. Equal lengths should always be found by each other in hash-based collections.

Right now GetHashCode returns InternalValue.GetHashCode(). Equals does not require exact equality, though. It accepts lengths within the CompareTo tolerance, so 1 mm and 1.0001 mm, which sit a few internal units apart, compare equal but hash differently. That breaks the Equals/GetHashCode contract, and Hashtable or Dictionary lookups miss. Rounding or bucketing InternalValue before hashing looks tempting, but it can't work. Tolerance equality isn't transitive, and chains of near-equal steps link every length to every other. Any two values near a bucket edge would still split. The only hash that stays consistent with this Equals is a constant, so I'll return 0. This slows hashed lookups down to linear scans, but correctness comes first.

The comment above GetHashCode needs rewriting to explain this. The test should store 1 mm in a Hashtable, assert that Equals holds against 1.0001 mm, and assert that ContainsKey finds the nearby value.